The payroll report adapters break when they read the current user's payroll token from the session. The session entry "EPayrollToken" holds the ePayroll token type, but these adapters treat it as a different token type. So the report SQL cannot be built reliably, and every report that goes through them is affected. These adapters need to read the token as the type the session actually stores. Company filtering, wage hiding, the custom hour/day column handling and the extra query fragments should then work exactly as they do now.

This adapter builds its report SQL by repeatedly pulling HttpContext.Current.Session["EPayrollToken"] and casting it to PayrollToken. Several values come from that cast. SCompanyCode adds an EMPSERV.COMPANY filter when it is neither empty nor "ALL". Payroll_Custom_TORMENEX, when it equals "1", swaps the HOUR and DAY expressions for "0" and the NPL expression for "''". SIsWageHIde and WQUERY drive the wage-hiding clauses. XQuery and QueryParamTRX are appended when non-empty. All of this is string assembly that hangs off one session object.

The problem is the mismatch between the session key and the cast type. The object stored under "EPayrollToken" is the ePayroll-specific token, EPayrollToken, not PayrollToken. Every one of these casts is therefore wrong for what the session holds. Depending on how the two types relate, that is probably either a build failure or an invalid cast at runtime the first time a report touches the token. Either way, the adapters cannot reliably produce their queries.

I am going to change the cast target from PayrollToken to EPayrollToken everywhere in this file and leave everything else as it is: the session key, the property names, the comparisons against "", "ALL", "1" and "Y", and the order in which fragments are appended. The code invites another route, which is to pull the token into a local once per method instead of re-reading and re-casting the session a dozen times. That would be tidier, but it widens the change. It also makes this file diverge from the sibling adapters, which are getting the same one-for-one type swap. Keeping the edit mechanical makes it easy to review, and the shape stays consistent across the adapters. A consolidation pass can come later.

Behaviour should be identical apart from the cast. The session lookup is unchanged, so a missing session entry still fails the same way it did before; I am not adding null handling here. Other session reads are left alone, including Session["ExcludeZeroStaff"] and PayrollSession.sUserId, because they do not go through the token. I do need to confirm that EPayrollToken exposes every member these lines touch, with the same names and string types: SCompanyCode, Payroll_Custom_TORMENEX, SIsWageHIde, WQUERY, XQuery and QueryParamTRX. If any of them are missing or typed differently, the swap will not compile, or it will compare differently.

This is not confined to this file. The same PayrollToken cast against the "EPayrollToken" key appears in other adapters, for example in the getGBTempSQL-style builders and in the company, XQuery and QueryParamTRX filters. Those need the identical treatment. I will search the whole project for remaining casts of that key to PayrollToken so none are left behind. Whatever writes "EPayrollToken" into the session also needs a look, to be sure it really stores an EPayrollToken in every login path.

A test should put an EPayrollToken into the session with known values, build the SQL, and check the following. A specific company code yields the EMPSERV.COMPANY clause, while "ALL" and "" do not. Payroll_Custom_TORMENEX of "1" produces the zeroed HOUR/DAY columns and any other value produces the CASE expressions. SIsWageHIde of "Y" appends the EMP_NO='' restriction. Non-empty XQuery and QueryParamTRX strings end up in the output. Above all, building a report should no longer throw on the token cast.